The date-name formatter in the item view model uses a cryptic local name and an intermediate variable that exists only to be returned. Tidy it so the code reads clearly, without changing the formatted output or which culture is used.

FormatName fetches the application language from the LanguageManager and stores it in a variable called "cult". It formats the date with the localized "Common_DateFormatWithDayName" pattern and that culture into a local "name", then returns it. The behaviour is fine. The abbreviation reads badly, though, and the temporary adds nothing. The same kind of naming cleanup is going through other view models: renamed navigation locals, and platform strings replaced with the Device constants.

I rename the variable to "culture" and return the ToString result directly. I keep the existing comments, since they explain why the application language is used rather than the device culture, and why the pattern is itself a resource. The call, the resource key and the culture argument all stay the same, so the output should not change. A test, if added, should pin that a given date under a fixed application language still gives the same weekday-bearing string.